The storage-card navigator test checks browsing into subfolders and going up and back. It never checks the "date" sort button, so that behaviour could break without anyone noticing. The test should cover sorting by date. With a folder, an older file and a newer file, the default listing should be by name. After pressing the date button, the newer file should come before the older one, with folders still first. Pressing the button again should restore the previous order, and navigation should keep working as before.

The test builds a temporary card with a "Sub" folder and one file, "a.epub". It opens the navigator and asserts only the default order, "Sub" then "a". The date button in the navigator view is a plain Button whose Clicked handler toggles SortByDate on the current source. The button has no AutomationId, so the test harness has no name to press it by. I'll give it "source/date", and give the neighbouring multiselect and download buttons AutomationIds at the same time. Touch.Use can then drive the real click path, which is better than the test setting SortByDate directly and skipping the binding and handler.

For the data, I'm adding "c.epub" and backdating "a.epub" to 2020-01-01, so the name order and the date order differ. The default listing should then be "Sub", "a", "c". After one press it should be "Sub", "c", "a", which assumes newest first with folders kept on top. That is probably how the source orders things, but I need to confirm it. Reloading is likely asynchronous, so I'll wait on both IsBusy and the exact sequence rather than assert straight away.

I'll press the button a second time to restore name order before the existing navigation steps. Those steps tap Items[0], which should still be "Sub" either way, but leaving the toggle off keeps the rest of the test unchanged. The test name should also say that it covers sorting.